In the explicit conversion operators of FieldAccessorPointerFieldRef, the pattern variable bound from FieldAccessorField is called fieldRef. That reads as if the source were a ref-style accessor, when it is a plain field accessor. The sibling FieldAccessorStructFieldRef conversions use a different name again (v). The operators should read clearly and use one naming convention, with no change in behaviour.

Both explicit operators, one from FieldAccessor<object, object> and one from FieldAccessor<object, TField>, pattern-match the incoming accessor against FieldAccessorField. On a match they build a new FieldAccessorPointerFieldRef from its info, and otherwise they throw InvalidCastException. The logic is fine. The trouble is the binding name fieldRef. It suggests the matched object is one of the *FieldRef types, when the pattern checks for FieldAccessorField, the non-ref accessor. That is misleading in a file whose own type is a FieldRef. The struct counterpart's operators bind the same pattern to v, so the two files also disagree.

I'm renaming the binding to field in both operators here, and to field in the struct version's two operators too, so all four read the same way. The name describes the type being matched. It is purely a local rename: the type tests, the info access, the constructors called and the exception are all unchanged. No test has to change. Existing conversion tests, if there are any, should still pass with the match and the throw behaving as before.